The IConnectionManager interface in Lanrovel's connection manager service is hard to scan. Its many members run together with no spacing, and its summary is a run-on list of responsibilities that is already incomplete. I'd like the interface tidied so it is easier to read and review: a short summary of what it represents, and the members laid out readably. Behaviour and signatures should stay exactly as they are.

IConnectionManager is a [Service] interface with a long list of members: Connect, Disconnect, the identification-result and connection store methods, the StoreConnections and LoadConnections overloads, observation start and stop, CreateConnection, and the display-string helpers. They sit on consecutive lines with no blank lines between them, so overload pairs like GetDisplayAddressPath and GetDisplayChannelName blur together. The summary tries to list what the manager does (connecting, storing, loading, state notifications), but it already misses observation, identification results and display formatting. A list like that goes stale as members are added. I'll replace it with a short statement of what the interface models, the connections of the project's devices, and put a blank line between members.

I'm not writing per-member XML comments now. That would be a larger documentation effort, and inventing semantics for things like LoadOfflineDeviceInformation without checking the implementations risks being wrong. No signature, member order or attribute changes, so implementers and callers need no updates, and the build is the only check needed. There is no behaviour here for a test to pin down. I should still run the existing tests to confirm nothing shifted.